On the inventory aging report, the summary grid shows each document's total under its age range (under 30 days, 30-59, 60-89, 90 and more). Today the user cannot see which stock lines make up one of those totals. Double-clicking a document's total under a range should bring up the stock lines behind that figure, for that document and that range only. Users need this to check an aged amount without going back to the raw stock listing. A test should confirm that T-A10's two lines appear under the under-30-days range.

The aging form fills dvInventory with the stock lines of InventoryIMView. Each line gets an age range in por_CompanyID, counted back from the working date using the company's ia1..ia3 days. dvSummary lists each document once, and pivotGridControl1 shows the totals by document and range. Double-clicking a total does nothing useful today. I want it to filter the stock lines down to the clicked document and range, and put them in a separate view, dvDrillDown, that the user can look at.

The drill-down has to use the same range labels as the pivot headers. Otherwise a line could be totalled under one range and missed by the filter. So I match on the header text the pivot already shows, and I don't work the day bounds out a second time. The row's document number comes from the pivot row itself.

The drill-down reads more fields from InventoryIM than the report did before. Until now only por_CompanyID was declared for it. I'm adding por_InitialDate as a date, plus por_Number, por_Status and por_TotalPriceHome as a double. The test reads por_TotalPriceHome as a double, so that type has to come through. I should still check that the form's own code does nothing else with the fields in that list.

The existing aging test is the place to pin this down. It finds the pivot's inner DataGridView and picks the row whose second cell reads T-A10. It picks the column whose header starts with "(0-29 ", sets the current cell, and calls OnCellDoubleClick through reflection to act like a user's double click. It then reads por_TotalPriceHome from dvDrillDown and expects exactly two lines of 100.0 each. T-A10 is the document with two stock lines, so getting both back shows that the drill-down returns every line behind the total and not just one. Getting nothing else back shows that other documents and ranges are filtered out. The earlier checks on row order and ranges stay as they are.